The task databases, which hold the file list and the last write times, are all opened with one fixed key built into the client, so every installation shares the same key. Each installation should instead use its own key, generated once and kept with the rest of the persisted state. Existing users must not lose anything: a database created under the old built-in key has to move to the installation's key on start and keep its rows, so backups do not treat every file as new.

Today every connection comes from createConnection, which calls SetPassword with the literal bytes 1 to 8 before the caller opens it. The two routines that create the Files and TaskFiles tables open a connection and then call ChangePassword with the same literal. The key is therefore fixed in the code. The config side now keeps a 16-byte random key in its persisted State object as Config.Cfg.DBKey. That field is marked OptionalField, so a state file written before it existed still loads; the null check then fills it in and sets stateChanged, so it should be saved. My job here is to swap the literal for that property in all three places.

Swapping alone would lock out every database that already exists, so I need a one-time migration. The check functions have an else branch that returns 1, which is the branch for a database that is already there. That is where I call a new rekey routine. It opens the file through createConnection, which uses the new key, and runs a count on sqlite_master. I need that query because with an encrypted database a wrong key may not fail at Open. The failure may only show on the first read. If the query fails, I close the connection, set the old bytes, open again and call ChangePassword with Config.Cfg.DBKey. Trying the new key first means an already migrated database costs only one small query on each start. I also prefer this to keeping an old-key fallback inside createConnection, which would carry the old key on every open for good.

Edge cases: a new database never sees the old key, because the create routines key it directly. A file that opens with neither key stays as it is. The second attempt swallows its exception, so the check still returns 1 and the failure probably shows up later when the rows are read. That is no worse than today. The connection is closed on every path, so the file is not left locked. The old byte literal survives only inside rekey, and only as the fallback for migration.

A test should check that both live databases do not open with the old key. It should then build a Files database keyed with the old bytes, holding one row with a known lastWriteTime. After checkTaskDB returns 1, that file must no longer open with the old key, and readFileLastWriteTime must still return the stored time. The test also has to restore the original database file afterwards.